The cache-refresh helpers in this utility class no longer build against the current model API. Calls that clear property caches on elements, entities and link sources fail, as does reading a link's unique name to get its metaclass. We need the class compiling again, with exactly the same refresh behaviour, so that dependent results and constraint or semantic-link sources still pick up model edits.

Right now the recursive refresh calls ClearPropertyCache(null, true) directly on the current element, on the Source of each incoming ConstraintLink or SemanticLink, and on that source's parent. refreshTransientResults does the same on the root Entity and on every dependant Element found by numeric id that is non-null and not deleted. The metaclass check calls getUniqueName() straight on the Link. These static types apparently no longer carry those members, probably because the model interfaces were split and the caching contract moved to PropertyCache. Link likewise seems to no longer expose getUniqueName unless viewed as an Entity. Other files are being adjusted for the same API shift, such as the switch to a static import of ResourcesAccess.

I'll use explicit casts at each call site: to PropertyCache for cache clearing and to Entity for the unique name. A wrapper helper or an "as" conversion with a null check would also work. The "as" form, though, would silently skip objects that don't implement the interface. A hard cast fails loudly if that assumption ever breaks. Casting the result of getParent() doesn't change how a null parent is handled. The cache-clearing call is the same as before, and so are the metaclass filter, the Source null check and the deleted-element skip. A test should confirm that the class compiles and that a refresh still clears the caches of the root, its live dependants, qualifying link sources and their parents.